The glossary table in the Glossaries constructor is keyed by bare numbers such as 0 through 6 and 10001 through 10005. Nobody can tell from a key like 10003 that it means "ロード" without reading this constructor. The entries should be keyed by the project's named glossary types instead, so that each term says what it is. Lookups should also be able to use those names instead of remembered numbers.

Right now the Glossaries(long id) constructor fills a Hashtable with twelve hard-coded integer keys. The stat terms HP, MP, 攻撃力, 防御力, 知力, 素早さ and 初期LV sit at 0 to 6. The menu terms 名前, セーブ, ロード, 最初から and ゲームの終了 sit at 10001 to 10005. These numbers are magic values. GlossaryTypes in Zalletix.Model.Enums already has names that fit each term: HP, MP, Strength, Defence, Intellect, Speed, DefaultLv, Name, Save, Load, StartGame and EndGame. So I want to key each entry by that enum member and add the using for the namespace. I don't want to keep the integers and just comment them, because comments drift. The enum also gives callers something they can type-check against.

There is one real catch. A Hashtable compares keys by boxed value and type. An enum key does not equal an int key, even when the underlying numbers match. Any code that indexes this table with a plain int will start getting null back. I still need to look at every lookup into glossaries and switch them to GlossaryTypes. I should also check that the enum members' underlying values are unique, since Hashtable.Add throws on a duplicate key. A test should build Glossaries and check that looking up each GlossaryTypes member returns the expected Japanese string. It should also confirm that a lookup by the old integer no longer finds an entry, so any stale caller fails visibly.